On the security question popup, the OK button turns on when both answers are filled but only one question has been picked. Tapping it then closes the popup with a question missing. The button should stay disabled until two different questions are chosen and both answers are non-blank. This matches the rule the popup claims to share with the question page.

Right now every handler that sets okayButton.IsEnabled checks three things: Answer1 and Answer2 are not blank, and Question1.SelectedItem differs from Question2.SelectedItem by reference. That last check only works when both pickers have a selection. If neither has one, null equals null and the button stays off, which is correct only by accident. If just one picker has a selection, a chosen item compared with null counts as "different", so the button turns on. Handle_OkayClicked relies on the button being disabled to guard CloseWindow, so the popup closes with only one question.

The fix is to also require both SelectedItem values to be non-null, in each place the condition is evaluated. Those are the two handlers that unfocus the answers, probably the picker selection handlers, and Handle_AnswerTextChanged. A shared helper would be tidier, but I'm keeping the existing inline shape so the change stays small and easy to check. The rule has to be identical in all three places, or the button state will depend on which control changed last. I'll also update the comment above the first condition and the summary on Handle_OkayClicked so they say "two different questions chosen."

A UI test should cover this case. It opens the popup, taps OK with nothing chosen, then selects only Question1, fills both answers and taps OK again. The popup must still be the top page, and no unhandled exception should be logged.